The partner API login is written straight into the code as "admin"/"admin" wherever the forms load cities and sellers. Other calls use different literals or placeholders. We want every call to use one set of credentials from the application configuration, so they can change without a rebuild.

Right now GetCities and GetSellers in this form call CityManager.GetCitiesAsync and SellerManager.GetSellersAsync with the literal pair "admin", "admin". Other call sites do not agree. The customer license control asks for districts with "admin", "test". Another district lookup passes placeholder strings. GetSellersAsync itself falls back to "admin"/"admin" as default parameter values. Every call site holds its own copy of the credentials, so changing the account means editing code and rebuilding.

I'll read PartnerApiUserName and PartnerApiPassword from ConfigurationManager.AppSettings at each call. Those keys then have to exist in the app config file. The same change goes into the license control, the district lookup, and GetSellersAsync, whose defaults become null and fall back to the config. If a key is missing, AppSettings returns null. GetSellersAsync still escapes that as an empty string, but CityManager and DistrictManager probably need a look to see how they handle null. A test should confirm that the configured values actually reach the request.